Dynamite blasts should not leave a growing pile of explosion effects behind. Every blast in a level should reuse one explosion effect, and that effect should play at the stone that was just blown up. Nothing checks this today, so a regression could slip through unnoticed.

The existing fire tests in this class count fires and check buttons, but nothing exercises dynamite twice in one level. I still need to look at how the dynamite path spawns its particle effect. It probably instantiates an Explosion prefab, which shows up as "Explosion(Clone)", and the open question is whether it keeps that instance and moves it or makes a fresh one per blast. A test that only checks that an explosion appears would pass either way. The test has to compare identity across two blasts and count the clones in the scene.

So on level 10 I blow up the first stone obstacle and grab the Explosion(Clone) game object. Then I wait long enough for that effect to finish and blow up whatever stone First now returns. I assume First skips the deactivated one, which is worth confirming. I then assert three things: the second stone is inactive, Engine.Objects holds exactly one Explosion(Clone) and it is the same object, and its z matches the second stone's. I compare z with precision 1 so small float offsets do not make the test flaky.